Safe houses reached from the first main level drop nothing, because that level's entry is marked as "none" while every later level gives two item types at the 20 and 40 thresholds. Early players should get safe-house drops too. Separately, the second attack pattern in one enemy's volley set starts far more slowly than intended, which makes that enemy feel sluggish. Both should be tuned.

SafeHouseLevelDrop is indexed by main level, and each entry is {type0, type1, threshold0, threshold1}, with -1 meaning none. Today index 0 is {-1, -1, 0, 0}, so the first level gives no safe-house reward at all. That looks like a leftover placeholder, not a deliberate choice, since every other level follows the same 20/40 pattern. I give level 0 types 2 and 5 with the standard 20 and 40 thresholds. I keep the table shape and its meaning the same, and I don't add a special case in whatever code reads it. I should check that nothing treats index 0 as always empty, for example a tutorial path that might now hand out drops by surprise.

The second change is a balance fix in the enemy attack table. The second volley entry's first float goes from 2f to 0.5f, and nothing else in that entry changes. My guess is that the first slot is an initial delay or interval, so the 2f made that phase lag behind the first entry, which uses 1f. A test should confirm that the level-0 drop returns types 2 and 5 at thresholds 20 and 40, and that the volley's second entry reads 0.5f.